Several MonoBehaviour scripts test boolean flags by comparing them with a local variable `boolOK` that is always true, as in `An.OO == boolOK`. This adds noise and hides intent in conditions that are already hard to follow. The conditions should test the flags directly, and behaviour in the door, parking and siren logic must stay exactly the same.

In `Open`, both `Update` and `OnTriggerStay` declare `bool boolOK = true` and then compare flags against it: `An.OO == boolOK`, `oe == boolOK`, `An.OpenD == boolOK`, `An.OutAn == boolOK`. For a bool, `x == true` is the same as `x`, so each comparison can become the flag itself. Other checks in the same methods already use bare flags, such as `!oe` and `!An.OutAn`, so the code reads inconsistently. I could turn `boolOK` into a shared constant, but that keeps the indirection for nothing. Writing the flags directly matches the existing negated checks and is the clearest choice.

This only holds if every operand is a plain bool. I should check that `OO`, `OpenD`, `OutAn`, `oe` and the flags in the other scripts are not nullable or custom types. The same cleanup applies to `ParkOk`, `Park`, `PoliceSound`, `OPENAU` and `ParkCoundown`, and probably to other scripts that still declare `boolOK`. No logic should move. The rising-edge pairing of `oe` in `Update` and the repeated `ApplyDamage(false)` while `OutAn` is set stay as they are. A test should check that `O()` starts once per rising edge of `An.OO`, that the collider is re-enabled when `OO` falls, and that the "Open" branches fire under the same flag combinations as before.